The CNPJ/CPF authorization form in the Etiquetas namespace still carries the name CC_01_00 in its designer and load handler, out of line with the "Et" naming used for this project. Rename the form consistently, keeping its loading and Delete-key removal working exactly as before.

The form's designer code sets Name to "CC_01_00" and wires Load to CC_01_00_Load, a prefix that doesn't match the Etiquetas project. I'm renaming it to Et_01_00. The handler name in the code-behind and the Load subscription in the designer have to change together. If they don't, the build breaks on the missing method. I'll also update the designer comment and the Name string. The class name, its constructor and any callers probably need the same rename too, so I still need to check those elsewhere.

While I'm in the file, listBox1_KeyDown compares e.KeyCode.ToString() to the string "Delete". I'll compare directly against Keys.Delete. That's typed, avoids building a string, and still removes only the selected item when SelectedIndex >= 0. A quick check should confirm the form still loads its stored "|"-joined entries and that Delete removes just the selected entry.